Generated C# mapping types don't hold the column values. SQL Server float becomes float, numeric becomes double, and every char column becomes char. Oracle NUMBER with any precision becomes double, even NUMBER(10,0). Types should fit the data, so integer NUMBER columns should map to integers.

In Oracle, GetCSharpType decides NUMBER columns from FieldInfo.Precision. Any nonzero precision returns "double", so NUMBER(10,0) becomes double. What separates an integer column from a fractional one is the scale, and FieldInfo cannot hold it. FieldInfo keeps Length and Precision as raw schema strings, with Precision set outside the constructor. I'll add Scale the same way: a string defaulting to "", left out of the constructor so existing callers don't change. The Oracle column query then needs to select DATA_SCALE and assign it. GetCSharpType should parse Scale the same forgiving way, where empty or non-numeric counts as 0, and return double only when scale is nonzero. Otherwise the existing length check stays.

The SQL Server fixes are separate: float to double, numeric to decimal, and char to char only when Length is "1", else string. The primary-key subquery also needs restricting to type 'PK'. Tests should check both Oracle NUMBER cases and the SQL Server mappings across both versions.